The catalog tests open the artist youkai catalog, the item catalog and the medal catalog by asking the scene manager to change scene directly, with a hand-built delivery object. A player never gets there that way. They open the header menu on Home and pick an entry. Because of this, the tests skip whatever the menu entries do, including which delivery each one builds, so a broken or mis-wired menu entry would go unnoticed. The tests should reach each catalog the way a player does, through the header menu, and keep checking the same things once the scene has opened.

Today the private `Open` helper in `CatalogTests` takes a scene name and a `SceneDeliveryData`. It calls `GameSceneManager.Instance.ChangeScene` with that delivery and a fixed row of boolean flags, then waits with `EngineHost.RunUntil` until the current scene matches and no change is in progress. Its summary says it opens the scene "as the header menu's entry does", but that is only a claim. The helper builds the delivery itself. The item catalog gets an `ArtistYoukaiCatalogDelivery` with `SceneType.ItemCatalog`, the artist catalog gets a default one, and the medal catalog gets a bare `SceneDeliveryData`. If the real menu entry passed something different, the tests would not catch it.

I want `Open` to drive the UI instead. I'll use `TestGame.Taps` with "MenuButtonController.OnClickShowMenu" and then "MenuPadListController.OnClick" plus a `MenuCategory` value, which is the same pair the option tests are moving to for the Option entry. The helper's second parameter then becomes a `MenuCategory` rather than a delivery. The callers pass `ItemCollection`, `ArtistYoukaiCatalog` and `MedalCollection`. I keep the scene name as a parameter and keep the `RunUntil` wait. The wait still matters because the tap only starts the change, and asserting on the expected scene also checks that the entry leads where the test thinks it does.

An alternative is to keep `ChangeScene` and copy the deliveries more carefully. That still leaves the menu's own wiring untested, and the helper's comment would stay a promise the code doesn't keep. I'd rather have every catalog test go through the one path a player uses. The tap names have to match the tap vocabulary `TestGame.Taps` understands, and the `MenuCategory` names have to render as the entry text the pad list expects. That formatting probably relies on the enum's `ToString`, and I still need to check it for each of the three values.

After this, each test should confirm that the menu entry lands on the right scene with the state the later steps rely on. For the item catalog, the one-time explanation still has to appear so the "ScenarioScriptController.OnClick" tap has something to dismiss. For the medal catalog, the owned first medal should still be selected when the catalog opens. The artist catalog's card count should still equal the user's youkai list. If the menu builds a different delivery from the one the tests used to hand over, these assertions are where it will show.